When a date-range sales report is printed from the cashier screen, the printout comes out with the "SALES REPORT" heading and the branch name, but the line giving the report's period does not appear, at least under Mono's printing. A printed report has to say which dates it covers, or it cannot be filed or checked. The printout should carry the period along with each payment's amount and bill count and the total.

In dlgRpt's print handler, the heading and branch name are drawn at a point, but lbTitle.Text, which holds the period, is drawn into a RectangleF two text lines high so that it can wrap within the width w. Payment amounts are drawn right-aligned into rectangles using fmtRight. Mono's printing seems to draw nothing of a text laid out in a rectangle that sits below the top of the page, so the period line goes missing. I'll add StringFormatFlags.NoClip to a new left-aligned format for the title and to fmtRight as well. That keeps the wrapping and the alignment, and it costs little. Drawing the title at a point instead would lose the wrap on long periods, and measuring the text by hand would be more code for the same result. With NoClip, text taller than its box can spill past it. That risk is small, because y already moves down by two lines after the title.

The test in FrontPosCashierTests opens the cash drawer, sells the soup, and goes through dlgRptChoose to the date button and then through dlgRptDateSel with its defaults. dlgRpt fills lbTitle once the data loads, so a timer waits for the text to be non-empty, then clicks btPrint and closes the window. From the captured "SALES REPORT" output, the test should check for the period "today - today" in gszShortDateFormat, "CASH (1)" with 12.30, and a TOTAL of 12.30. That pins down the title line and the right-aligned amounts.